The shared enums used across the licensing toolkit have been renamed to clearer, consistent names. The enum for the licensing model is now `LicensingModel`, alongside the new `TokenSource` and language names. The legacy licence code that merges two opportunity records still refers to the enum by its old name, so the legacy licensing namespace no longer builds against the updated types. The legacy merge needs to use the new enum name. Its behaviour must stay exactly as it is: when the two records differ, figures from a contract-based record still take precedence.

In the branch of the opportunity merge that handles differing records, the code decides each of `NumberOfDashboardUsers`, `NumberOfLicenses`, `NumberOfWebLicenses` and `NumberOfMobileLicenses` with the same nested conditional. If `otherOpp` is a contract model, its value is used. Otherwise, if the current record is a contract model, the current value is used. Otherwise the result is 0. Each of these comparisons names the enum type directly. Since the enum now has a new name, all eight comparisons in this block point at a type that no longer exists.

The fix is to change only the type name in those comparisons from `LicenseModel` to `LicensingModel`. The property `GeneralInfo.LicenseModel` keeps its name, so the left-hand side of each comparison stays as it is. The `Contract` member also appears to keep its name. I am choosing not to add a type alias or a compatibility shim for the old name. The other licence classes are being moved straight onto the renamed `TokenSource` members (`FatClient`, `WebClient`, `Mobile`, `MobileCompact`, `System`) and onto the `LHLangs` names, and a single alias kept here would leave the code base inconsistent. I could also pull the repeated ternary out into a helper, but that would mix a refactor into a pure rename, so I am leaving the structure alone.

Other places in the legacy namespace that refer to the old enum name probably need the same treatment, and I still need to search for them. Any serialized or persisted form of the licensing model should be checked as well, in case it depends on the enum's type name rather than its values. A test should check that merging a contract record with a non-contract record, in both orders, gives the same four counts as before, and that merging two non-contract records gives 0 for each of them.